In both storage chest objects, JDStorageChestObject and JDStorageChest2Object, the initialization code fetches the PublicStorageComponent into a local variable that is used only once, just to call Initialize(24) on it. Please tidy this so each chest's setup reads as a single direct statement. Behaviour stays the same: each chest keeps 24 shared public slots.

Right now each chest's initialization registers its two-block occupancy, at the origin and at z+1, if none exists yet. It then stores the result of GetComponent<PublicStorageComponent>() in a local named storage and calls storage.Initialize(24). That local adds nothing. In JDStorageChest2Object it also sits awkwardly above the comment explaining the 24 shared slots, so the comment ends up between the fetch and the use. Chaining Initialize(24) directly onto GetComponent puts the comment right above the one statement it describes and makes both classes match.

This is purely structural. GetComponent is still called once, Initialize still receives 24, and the call order relative to the minimap and occupancy setup is unchanged. If GetComponent returned null, it would still fail at the same point, just without an intermediate name. No other code refers to the local, so nothing else needs to change. A test would only need to confirm that a placed chest of either type still exposes a 24-slot public storage shared across authorized users.